Calling DeleteChild(null) on these AUTOSAR element classes is meant to clear all of an element's children. Today it only clears the short name fragments and leaves LongName, Desc, AdminData, Introduction, annotations and the class-specific collections in place, such as access count sets, execution times, heap usages, memory sections and stack usages. Any cascading delete that relies on the null call therefore leaves live children behind. I want a null argument to remove every child while a non-null argument still removes only that one object. The doc comments should describe this behaviour instead of the current shortcut.

In this class, DeleteChild is one if/else-if chain, and every condition starts with "objectToBeDeleted == null ||". A null argument satisfies the first test, so only ShortNameFragments.DeleteChild(null) runs and the rest of the chain is skipped. The sibling classes have the same flaw in a different form: their branches are separate ifs, but each ends with an unconditional return, so null stops after ShortNameFragments there too. The doc comments even describe this as expected. That is the bug. The null tests on LongName, Desc, AdminData, Introduction, Annotations and the rest can never be reached.

The null case is a "delete everything" request, and every branch is already written to accept it. So I'll keep each branch and its null test, drop the else so the branches run in sequence, and make the exit conditional with "if (objectToBeDeleted != null) return;". Null then passes through every branch: each collection gets DeleteChild(null) and each single-valued slot is set to null. A non-null object still leaves at the first member that holds it.

I considered handling null in its own block at the top, clearing every member there and returning before the matching chain. That would list the members in two places, and one would eventually go stale when a member is added. I also considered dropping the null tests and writing a loop. Keeping the existing pattern and changing only how each branch exits leaves one place per member. It also keeps this class in the same shape as its siblings, which get the same edit.

On edge cases, the non-null path must behave exactly as before. Turning else-if into separate ifs could let a later branch run after a match. The early return after each match prevents that, so the first matching member still wins and nothing after it is touched. An object that matches no member still falls through without changing any member. A non-null object of the wrong type makes the "as" cast produce null, so Contains(null) is asked, just as it is now. For a null argument the "||" short-circuits, so Contains is never called with a null cast. What each collection's DeleteChild(null) does, presumably clearing and marking its items, still needs a look to be sure the cascade is complete. The lines before the branches, which probably recurse into a non-null object and mark it deleted, stay as they are.

The method continues past StackUsages, and every remaining branch needs the same conditional return so that null reaches the end. The other classes with the return-style chain need "return;" replaced the same way. Every DeleteChild doc comment that describes the old null behaviour gets the new one-line description: null deletes every child, and a non-null object is deleted from the member that holds it.

A test should fill an instance of this class with short name fragments, a long name, a description, admin data, an introduction, annotations, and at least one item in each of the access count set, execution time, heap usage, memory section, memory usage, section name prefix and stack usage collections. It then calls DeleteChild(null) and asserts that every slot is null and every collection is empty. A second test deletes one annotation and asserts that only that annotation is gone and all other members are untouched. A third passes an object that belongs to no member and asserts that nothing changes.